When a player returns to championship selection right after winning a championship, its button simply shows the gold icon, or keeps the field icon until refresh, with no feedback. The just-won championship should visibly swap to gold with a pop-in so the win registers.

Right now ChampionButton's SetBtnInfo takes Special, won, name and locked, and it presumably picks between IconField and IconGold from the won flag. That is a static state only. Nothing marks the moment of winning. I want a public method that the selection screen can call on the one button whose championship was just won. It hides IconField, activates IconGold and runs the existing BlupIn helper from IxvoZo.Animations.UI.SellaFen on the gold icon's RectTransform. Reusing that helper keeps the pop consistent with other UI and avoids a new tween. I'm also giving locked a default of false. Callers that set up a plain, unlocked button, probably the new caller too, can then skip the argument without touching existing call sites.

The caller, probably ChampionshipSelection, still has to work out which championship was just won. It should build that button with won false so the field icon shows first, then call the method. A test should check that after the call IconField is inactive, IconGold is active and the animation started. It should also check that a repeated call does no harm.